At slow ship recharge settings, batteries on the ship barely charge or stall. Each sync sets the charge back to the whole percent it sent, which throws away any progress below one percent. With a long seconds-to-full setting, recharge should still add up over time, and changes the game itself makes to the charge should still be respected.

Today each tick reads `battery.charge`, advances it with `BatteryRecharge.Next`, and writes it back. When a sync is due, the charge is rounded with `Mathf.RoundToInt` to a whole percent and sent through `SyncBatteryServerRpc` or `SyncBatteryClientRpc`. That sync also sets the local charge back to the sent percent. At 300 seconds to full, the gain between syncs is well under one percent, so rounding keeps erasing it and the battery stays stuck.

I will keep the precise charge in the per-item `Entry`, along with the last percent sent. On the next tick, if the battery reads exactly that percent over 100, it was our own sync, so I resume from the stored charge. Any other value means the game changed the charge, so I take it as it is. `LastSent` starts at -1 so nothing matches before the first sync. The exact float compare probably holds because both sides divide the same int by 100f, but that still needs a look. A game write that happens to land on the same percent would be ignored, and I accept that. I am not dropping the sync itself, because other players need it. The test should set 300 seconds to full, run for 30 seconds, and check that carried and loose batteries each gain about 0.1.